The player test helper that opens a video file leaves out a step that the toolbar's Open performs. In the application, Open first shows the playback screen and only then selects the file source and gives it the file. The helper skips showing that screen, so tests exercise a path users never take. It should mirror the real sequence.

The `Play` helper writes a temporary .mpg whose header declares a 400 bit/s rate, so 150*50 bytes gives a 150 s clip. It then takes `D3DApp.theApp.PlaySource`, sets `SelectedKey` to `PlaySourceControl.FileKey` and calls `UpdateFileList` with the file. Its comment says this plays in the home screen's default playback pane. TransPane's Open, though, shows the playback screen before touching the source. Because the helper skips that step, anything that depends on the playback pane being active when the source changes probably isn't reached, or runs in a different order than it does in the app.

The fix is to call `D3DApp.theApp.SetActivePane("PlaybackDefaultPane.xml")` before the source is selected, keeping the order Open uses. I'd rather do that than have each test switch screens itself, so every caller of `Play` gets the real sequence. The comment should describe the new order. The position checks that read `MediaPosition` should still pass once the screen switch happens first. I still need to confirm that the pane name matches the one TransPane actually activates.